The Manager view models and pages still write their errors through the old `Core.Logging` logger. Some call `Logger.GetInstance()` and others go through `Core.Context`. The application is moving to a single `ErrorLogger` for error reporting, and these callers need to use it. Otherwise errors from the archive, restore and activity-log screens keep going to the retired logger and are split across two mechanisms.

In this view model, each catch block in the attachment and save paths calls `Logger.GetInstance().WriteError(Guid.Empty, "FileSystemInfoCache", "GetAttachments", new string[] { ex.Message })`. The only reason the file needs `using Core.Logging` is to reach `Logger`. There are four such call sites here. They all log the same component and method names, even the one in `Save()`. I am not fixing those labels in this pass. The goal is to move callers over without changing what gets logged. `ErrorLogger.GetInstance()` takes the same `WriteError` arguments, so each call keeps its argument list and only the receiver changes. Once nothing in the file references `Core.Logging`, I drop that using. I also need to check that `ErrorLogger` resolves from the namespaces the file already imports, probably `Core.ViewModel` or the file's own `Manager.ViewModel`.

I am not adding a shim that forwards `Logger` to `ErrorLogger`. That would leave two names for one thing. Switching the call sites directly makes the dependency obvious. The same switch has to happen in the other Manager view models. The pages that log through `PageContext.Context.Logger` move to `ErrorLogger.GetLogger()`, and their `Core.Logging` and `PageContext` aliases can go. A test should check that an exception in `Save` or in the attachment loading path still ends up as one error entry with the exception message, written through `ErrorLogger`.